The ingame test scene does not cover the loader's full job. Loading at the ore pile, taking the guide arrow to the truck, fading the ores after the pour and dropping the arrow when the truck unloads are all unchecked. The "outside" crash is only reached by clicking the rule directly, not by a vehicle driving out of the play area. Tests should drive these flows the way a player would.

Right now the out-of-bounds case in CrashOrLostGoodsFailOnce clicks GameRule OutSide twice. That calls the handler directly and never puts a vehicle outside the play area. The scene builder only has LoaderClearZone, LoaderUnloadZone and TruckUnloadZone, with one or two events each. Nothing triggers LoaderBeginClearMission, LoaderBeginStone, EndLoaderLoad, UnloadOres or HideArrow, so the loader's arrow and ore-fade behaviour goes untested. I'll add a LoaderStoneZone and an OutOfBoundsZone to the scene, and give the existing zones the extra events. Then the out-of-bounds row can be a single "enter OutOfBoundsZoneCenter" with the truck. Sitting in the zone probably takes longer to crash than clicking does, so I'll raise the wait from 6 to 8 for every row. The assertion still requires exactly one TimeOut sound, so the fail must fire only once even while the truck stays inside.

The new test walks the loader through the stone zone and the clear zone, then into the arrow cube. At that point the arrow's target should be Rule.userCar.transform. I'll move the loader to (0,0,8) and enter the unload zone. The arrow should then sit at (0,3,8), FadeEffect should show and LevelTip1_8 should be logged. After the truck enters its unload zone, followtarget must be null. The waits of 6.1 and 10.1 probably sit just past the zone timers, and the scene handlers may need checking to confirm that.